Types from C++ with pure virtual methods come out as plain C# classes, which does not compile because C# needs such a class to be marked abstract. A type made only of pure virtual methods and no data is also never treated as an interface, because every type is seen as having fields. And a destructor, whether only declared or also defined, does not make the type disposable with its destructor turned into Dispose. The converted code should compile and keep the C++ meaning: abstract classes marked abstract, data-free pure-virtual types offered as interfaces, and destructor-bearing types disposable.

Right now UserTypeInfo counts abstract and concrete methods. IsInterfaceCandidate needs at least one abstract method, no concrete ones, and no instance fields. HasInstanceFields looks first at the recorded members and then at AppData.Instance.Functions for the type's full name. Any entry that is neither a class member nor special counts as data. The source-info pass registers "this" and "base" entries for every type, so that check probably always finds something and IsInterfaceCandidate is always false. I plan to skip entries whose OriginalName is CSharpKeywords.This or CSharpKeywords.Base. I won't drop the Functions lookup, because it still catches real non-member data.

For the abstract keyword I will add a HasAbstractMethods property, true whenever _abstractMethodCount > 0. The header converter will read it through a new AddAbstractModifier step. That step looks up the type by name and template arity and inserts "abstract " before the whole word "class". It skips headers that already contain "abstract" and types it cannot resolve. A struct header has no "class" keyword, so it stays as it is. I still need to check where the type header is assembled so the call runs once per class header.

SetConstructorFlag is misdescribed. The source-info pass calls it for a destructor header, and its flag tells whether that header is only a declaration. Today it sets HasConstructor, and HasCopyConstructor when the flag is set, which is wrong for a destructor. I will add MarkAsDisposable, which sets IsDisposable, and have SetConstructorFlag forward to it whatever the flag says. A declared destructor and a defined one should both make the type IDisposable. I am keeping the old name so the caller does not have to change. Before I do this I need to check what else sets HasConstructor and HasCopyConstructor, so that real constructors still get recorded.

This class, the header converter, AppNamespaceScopeImport, Current and Formatting each have their own small whole-word search helper. I will replace them with Identifiers.IndexOfWholeWord and the shared LineText and MultiLineStatementLogic helpers. In this file that means the virtual/override test in method parsing. It should still reject a match such as "virtualize" or "override_x".

Tests should cover these cases:
- A class with a pure virtual method and a concrete method gets "abstract" before "class".
- A header that already says abstract is not changed.
- A class with only pure virtual methods and no data becomes an interface candidate, despite the this/base entries.
- Adding one real field stops it being an interface candidate.
- A class with only a declared destructor, and one with a defined destructor, both come out IDisposable.
- An identifier such as "virtualValue" in a method line does not mark the method virtual.